After the history view is opened and closed, the active string has been reloaded into new switch objects, but the simulated test board still holds the old ones. Later arm and fire steps then act on stale switches. Also, a history plot without a set time span draws its time axis collapsed to zero. Both should behave correctly.

In buttonHistory_Click, the form restores the job folder and calls AppContext.Session.ActiveString.Open with the qgsiFileName. That rebuilds the string's tools. AppContext.TestServer is not told, so it keeps answering for the switch objects it was given before. Once history has been viewed, firing through the board probably marks an old node, and the current GunNode never shows IsFired. I will reopen the test server on ActiveString.Tools right after the string is reopened. That keeps one source of truth. Changing the server to look tools up by id on every request would be a much wider change.

To pin this down, the two-gun test first opens a MainForm and invokes buttonHistory_Click, then runs the usual check, arm and fire steps. It saves AppContext.DataDisplay beforehand and restores it afterwards, because building the form probably replaces it. The history path may raise its own dialog, so the test should take the last dialog as the V/I graph, not expect exactly one.

Separately, in the chart's reset, assigning Scale.Max after Scale.MaxAuto likely switches auto-scaling back off. When timeAxisSec is not positive, the axis then ends at timeAxisSec. Setting Max first and MaxAuto second fixes that. The history test should assert that the X axis maximum is at least 1.